When an approved "in service to not in service" change takes effect, the employee-info step currently throws NotImplementedException. The scheduled run fails, and the employee is never actually taken out of service. The step should mark each listed employee as not in service and stop their user accounts. The reverse direction should put employees back in service, so that the on-leave workflow completes end to end.

Today ChangeEmpInfo(string[] emIds, DateTime dt, string v) only throws, so whatever calls it when a not-in-service record comes due fails. The direction is carried by v: "intoun" means going out of service and "untoin" means coming back. HM_Employees.Status uses 1 in service, 2 left, 3 retired and 4 not in service. I'll loop over the ids, parse each one to a Guid, and set Status to 1 or 4 with a parameterised UPDATE through DbUtils.RunCommand. Going out also needs HRMS_Users.isstop set to 1 for rows whose FEmpID matches. For coming back I only restore the status. Restarting the accounts probably belongs to the caller, and that needs checking. The date dt isn't stored here, because the business record and the in-position history already keep it. I'll note that in the doc comment so nobody adds a redundant column.

The test for the workflow should approve an in-to-not-in-service instance and then run the due jobs on the start date. It should assert that Status becomes 4, that the user's isstop is true, and that the record becomes valid. Separately, the workflow insert should store the memo in Description instead of an empty string, and the test should check that too.